The sticky bomb can still stick to the rider who throws it, or to his bike, when it touches a part of him that its checks miss. It should never stick to anything of its thrower's, only to other riders, vehicles and the world.

Today CanStickTo rejects triggers, then makes three separate checks against the thrower. It rejects colliders under the copy of the bomb in hand, colliders whose attachedRigidbody is bikeRigidbody, and colliders listed in the DontHurtYourselfScript's selfColliders array. Each check covers only part of the thrower. A collider of his that is not in that array, and that has no attachedRigidbody of the bike, still passes, so the bomb can stick to him. Keeping that hand-kept list complete is fragile.

The simpler rule is that anything under myActorReferences.transform is ours and is rejected. That rule relies on the bike, the rider's body and the bomb in hand all sitting under that transform. I still need to check this for the bomb in hand and the rider prefab's body colliders. Other riders and their bikes are under their own actor transforms, so they stay valid targets. A test should throw at another rider and confirm the bomb sticks to him, with its decals credited to that rider. It should also confirm the bomb never sticks to the thrower's own body or bike.